Two problems in the FTP transfer handler. When it sums up file sizes, it opens each file to read its size and never closes it, so files stay open until garbage collection. Elapsed and remaining times of 24 hours or more lose the days, so 26 hours shows as 02:00:00. Files should be released as soon as they are measured, and long durations should show their full hours.

To total the sizes, the handler creates an UnManagedFileStream for each filename, calls oCreateFileStream, and adds lGetFileSize to lTotalSizes. oCreateFileStream opens a FileStream and wraps it, and nothing closes it. Every measured file therefore keeps a handle open until finalization. The fix is to close the stream right after reading its size, through a close method on UnManagedFileStream that checks for null, since oCreateFileStream returns null and sets no stream when opening fails. A using block won't work here because the wrapper isn't disposable. The sibling handler has the same leak and needs the same call.

FormatTimeSpan formats ts.Hours, which wraps at 24. Changing it to (int)ts.TotalHours keeps the two-digit padding and allows three or more digits when needed. The minutes and seconds stay as they are. The old comment describes the dropped days, so it gets replaced. A test should check that 26 hours formats as 26:00:00 and that 1:02:03 still formats as 01:02:03.